When the player becomes wanted from idle, the mod loops the short "Begin" intro of the picked score instead of its "Fight" track. When the law incident ends and the music stops, the game's open-world music can stay disabled. A death check or shutdown before any music has played can fail on a missing player. All three should behave properly.

In the idle-to-wanted branch, the randomint ranges pick Austin_Begin, Elizabeth_Begin, Austin2_Begin or Elizabeth2_Begin and then call PlayLooping. So the intro loops for the whole chase. I only swap each path to its _Fight counterpart and keep the ranges and the PlayLooping call as they are. In the branch that checks IS_LAW_INCIDENT_ACTIVE, the code stops the player and sets music to 1, but it never clears OpenWorldMusicDisabled. I add SET_AUDIO_FLAG("OpenWorldMusicDisabled", false) before the Stop there.

soundPlayer is only assigned in the state that plays Austin2_Begin. The death check and OnShutdown call Stop on it, so if they run first the field is probably still null. I could guard every Stop call, but giving the field its own SoundPlayer covers all callers at once. That state still replaces it with a new player, and I update its comment to match. The tests should pin down three things. Wanted-from-idle with a pick loops Elizabeth2_Fight. After the stop, clearing the wanted score and ticking leaves OpenWorldMusicDisabled false, checked every time and not only when scoreGone. The death-check test ticks again, sees deathcheck return to 0, and raises Aborted without throwing.